The assay plot screen has three related glitches. If input data is hidden when a cut's series are refreshed, the input series stays empty, so ticking "show input data" again displays nothing. The viscosity recut samples one step below the requested start temperature, producing a point outside the range. Refreshing a single assay stacks fresh series on top of old ones instead of replacing them. The input points should reappear when toggled, samples should start at the requested temperature, and single-assay refreshes should not leave stale series.

When the cut data for an assay is rebuilt, the input-data series is cleared and only refilled if IsAssayInputDataVisible(assay) and ShowInputData are both true. So if ShowInputData is off during the rebuild, the input table rows are never copied into the data store. Turning the option on later presumably just makes the series visible again, per the existing UpdateShowPlotDataseries handling, and the series is empty. I'll drop the ShowInputData condition so the series is always populated when the assay's input data is visible. That leaves hiding to the visibility toggle, and the data store is ready when it comes back. The alternative of forcing a rebuild on every toggle is heavier and spreads the responsibility around.

The recut sampling loop begins at startValueTemp - increment, where the increment is the range divided by 25. The first viscosity property instance therefore sits below the requested range. For 30 to 60 the samples now start at 28.8 instead of 30.0. Starting the loop at startValueTemp gives roughly 26 instances, with the last one on or near the end value, depending on floating-point drift. The existing note about a zero increment (start equal to end) still applies; I'm not changing that guard.

UpdateDataSeriesForAssay prepares data and adds or refreshes series for the single assay, but never removes what was already there. Calling RemoveDataSeriesForAssay first gives a clean rebuild. I should check that method tolerates an assay with no series yet.

Tests should cover three things. Toggling ShowInputData off, refreshing, then on again should still show the input points. The first recut parameter should equal the start temperature. Repeated single-assay updates should keep the series count stable.